Several helpers in the OpenGL form code still have short names that say nothing: the haptic step, the arc-ball sphere mapping, the spherical-to-vector conversion, the vector setter, and the 200-byte char buffer type inside the `g` namespace. Call sites in Module1 and elsewhere are hard to read and easy to misuse. These should get descriptive names, with every caller updated and no change in behaviour.

Today `touchMesh` forwards its user-data pointer to `hab` and returns 1. `SetArcBallPoint` calls `gku` with the arc ball reinterpreted as a `Tuple3f_t`. `ConvertSphericalToVector` calls `gmb` and returns the same result pointer. `CopyStringSafe` takes a `g.uz*` and hands it to `strcpy_s` with a fixed 200-byte size. None of these names tell a reader what happens. From their bodies, `hab` runs one haptics step, `gku` maps a window point onto the arc-ball sphere, `gmb` converts spherical coordinates, `gld` fills a `Vector3d`, and `uz` is a fixed 200-sbyte buffer. I'll rename them `HapticsStep`, `ArcBallMapToSphere`, `SphericalToVector`, `SetVector3d` and `CharBuffer200`. I'll also move the buffer struct out of the `g` namespace so callers no longer need the `g.` prefix.

This is a pure rename, so the signatures, the cast in `SetArcBallPoint`, the 200ul limit and the return values all stay as they are. I'll also update the comment in `CopyStringSafe` that names the type. The risky part is callers I haven't touched. `ArcBallDrag` and the haptics class both call the old names and need updating, and other files probably do too, so I'll search the whole project for `hab`, `gku`, `gmb`, `gld` and `g.uz`. The compiler will catch any call I miss. The existing arc-ball, spherical-conversion and haptics tests should still pass unchanged. Those tests should keep pinning down `strcpy_s` returning nonzero for a source of 200 or more characters.